Whenever a data file path has no backslash, for example a bare file name or one written with forward slashes, taking its folder crashes with an exception. This happens while the database is being set up, and it blocks opening or switching company files. I want the folder worked out reliably for any path the user can give. The same folder logic appears elsewhere in the application, and it should behave the same way there too.

At both places in this module where a JET data file is chosen, the folder goes into gs_directory as gs_DBDir.Substring(0, gs_DBDir.LastIndexOf("\")). When the path has no backslash, LastIndexOf returns -1 and Substring throws. The old comment even records this. Writing my own guard for the -1 case at every copy would miss forward slashes and other path forms. So I'll use IO.Path.GetDirectoryName, which handles both separators. I'll apply it the same way at the other places that cut a path at its last backslash, such as the executable folder and the log path.

The behaviour changes at the edges, and each caller needs a look. A bare file name now gives an empty folder instead of an exception. A file at a drive root gives "C:\" instead of "C:", so any caller that appends "\" probably ends up with a doubled separator. An empty gs_DBDir probably still throws, since GetDirectoryName rejects empty strings. Tests should cover a normal path, a root path, a bare file name and a forward-slash path.